The C# sample test code for the CP780 printer library passes bare magic numbers to the native API. It sizes the driver and device name buffers with a literal 32, asks CpDocumentProperties to fill the mode buffer with a literal 2, and selects the pass-through escape in CpExtEscape with a literal 0. Readers cannot tell what these values mean without opening the library headers, and the comments have to explain the numbers. I want every call in both test routines to use the library's named definitions, so the samples document themselves and stay correct if those values change.

Both test routines build a CPDOCINFO, open the built-in printer and drive a small print job. Along the way they pass several bare numbers to the native API. szDriver and szDeviceName are padded strings created with new string(' ', 32). The first routine calls CpDocumentProperties with a final argument of 2, and a comment explains that 2 asks the driver to fill pdev with its current settings. Both routines call CpExtEscape with 0 as the escape selector, and in the first routine a comment describes it only as "the first argument is 0".

The problem is that these numbers encode meaning that exists elsewhere as named definitions. The library's Def class probably already exposes MAX_PRINTERNAME, MAX_PORTNAME, CPDM_OUT_BUFFER and CPPASSTHROGH. I still need to confirm each one exists there with the expected value. A reader of a sample should see intent. "2" and "0" make them trust a comment instead.

So I replace each literal with the matching Def constant. The comments then refer to the names instead of the numbers: CPDM_OUT_BUFFER for the properties call, and CPPASSTHROGH for the escape. The spelling CPPASSTHROGH looks odd, but callers must use the name as the library defines it, so I keep it exactly. An alternative would be to declare local constants in the test file. That would duplicate the library's definitions and could drift from them, so referencing Def directly is better.

One subtlety concerns the buffer sizes. Today both strings are 32 characters long. After the change, szDriver takes MAX_PRINTERNAME and szDeviceName takes MAX_PORTNAME. These two values may differ from each other and from 32, so the padded lengths could change. I need to check that those sizes are what the native calls that fill these strings expect. I also need to check whether a device name really belongs to a port-name-sized buffer, or whether the pairing should be the other way round. The numeric arguments to CpDocumentProperties and CpExtEscape should stay the same only if the constants equal 2 and 0. I have to confirm that before claiming the behaviour is unchanged.

The change touches both routines: the buffer declarations in each, the CpDocumentProperties call in the first, and the CpExtEscape call in both. The second routine has the same buffer declarations and escape call but no explanatory comment, so it only needs the substitutions. The command length of 2 in CpExtEscape stays a literal. It is a byte count, not a mode, and the existing comment already explains that only the first two bytes of cmd are sent.

For verification, the routines should still open the printer, fill pdev with a populated mode before setting dmPaperLength to 200, and send the two-byte escape without error. A check worth pinning down is that Def.CPDM_OUT_BUFFER equals 2 and Def.CPPASSTHROGH equals 0. That guards against a silent behavioural change. It is also worth checking that the string buffers are large enough for the names the driver returns.